The test helper only places Tick2.png and the two ITR1 PDFs beside the test host, so the Form 49A (NSDL layout) and PAN correction forms cannot find their blank PDFs when tested. Both applications should produce their filled PDF under test.

The helper that sets up the assessee first makes sure the art the program reads from beside the running exe exists. Under tests, that folder is the test host's Application.StartupPath. It loops over a fixed set of relative paths: Tick2.png and ITR1_2015.pdf and ITR1_2016.pdf under ITR. For each one it skips the file if it is already there, and otherwise creates the directory and puts the file in place. The new PanPdfTests open frmForm49A and frmPANCorrectionForm, press btnPreview, and expect Form49A_NSDL-F.pdf and PAN CRF.pdf under Temp. Those forms probably read their blank templates from a Reports folder, which the loop never provides.

The smallest fix is to add Reports\Form49A_NSDL.pdf and Reports\PAN CR.pdf to that same list. Path.Combine keeps the separators correct, and the space in "PAN CR.pdf" has to stay exactly as written. The existing File.Exists check keeps reruns cheap. The theory should pin down that, after pressing Preview, each output PDF exists, with Ui.Messages reported if it does not.